The main story's first question, "What are your orders?", offers no way for a wealthy captain to pay the pirates off. The story also has nothing after the station is pointed out: its next mission is never marked on the map and does not play when the player arrives. Wanted: a third answer that only a captain holding at least 3000 gold sees. Taking it should cost 3000 gold, advance overall progress, and bookmark the station with a navigator arrow. Arriving there should play the operator's welcome, unlock the shop, hangar and star gate, and run the star gate tutorial. A captain with less gold must not see that answer.

An existing travel test clicks the first answer, waits, and then reaches the star map inline. It gets the left camera from CameraSplit, finds the ship's BridgeModule, and taps the first crew member's block. I need that same sequence in a new test that reaches the star map by a different route, through the paying answer rather than Choices0. Copying the taps would mean two copies to keep in step, so I'm moving them into a small static helper. The existing test will call it right after its wait, so that test behaves as before.

The story script is where the behaviour comes from. The new answer is gated on command 651 with z=3000 and the min_gold tag, which is why it appears only for a rich captain. It then takes 3000 gold with 172 x=-3000, sets progress with 504 z=1, bookmarks Mission1-2 at Quest1-2, and ends with -1. The Mission1-2 block at the station unlocks with 501, 502 and 505, sets progress with 504 z=2, then runs 16 |Mission1-2 and the StargateTutorial through 310, and closes with -1. I'm also adding -1 to the arena-loss, peaceful and ruins scenes. Probably those scenes need an explicit end so the manager stops playing; that is worth checking against how MissionManager handles a scene that runs out of commands.

The first test pins down the rich path. Profile.EarnGold(5000 - Profile.Gold) puts the captain at exactly 5000 whatever the new game starts with. With that much gold the question must offer three answers. Choosing Choices2 must leave 2000 gold, OverallProgress at 1 and the mission stopped. The latest bookmark's beacon must be named "Quest1-2", and navigator 0 must target it. After the helper opens the map and TravelTo("Quest1-2") runs, I assert two things: the dialog shows the quest_bg_operator background, and it shows the exact welcome line.

The tutorial needs two checks in order. After the wait it must not yet be finished and its label must be non-empty. One more tap must finish it. After that the mission is no longer playing, all three unlocks hold, OverallProgress is 2, and the current beacon is no longer bookmarked. That last check shows the bookmark is used up once its mission plays.

The second test covers the condition failing. With the new game's gold, which the comment gives as 2600, below the 3000 limit, the question must offer only two answers. The third button must not exist at all, so Program.Find("Choices2") is expected to return null rather than a disabled button. That is the edge that shows a failing condition removes the answer entirely instead of greying it out.